When a localized ribbon description attribute is read from several threads at once, a second reader can get the raw resource key, such as "Caption", instead of the localized text. Property descriptions should always show the resource text, or null when the key is missing, no matter how many threads read them first. Tooling and designers may query descriptions concurrently.

Right now the Description getter checks `loaded`, sets it to true at once, makes sure the shared `rm` exists, and then writes `DescriptionValue` from `rm.GetString(base.Description)`. The constructor stores the key as the description, so until that write happens, `base.Description` returns the key. Setting the flag first is what keeps the lookup to one run per instance. It also opens a window: a second thread can see `loaded` as true and return `base.Description` while the first thread is still looking it up. That second thread gets the key. The double-checked lock on the attribute type only guards creation of the shared ResourceManager, not this per-instance state.

Moving the flag assignment after the lookup would close that window. It would still let two threads look up the same key at once, and it would leave the fields read and written with no synchronization. I will wrap the check and the load in `lock(this)`. A concurrent reader then waits until `DescriptionValue` is set, the lookup still runs at most once, and the inner type lock stays as it is. A missing key still leaves the description null. The test should read the same attribute instance from a separate long-running task, alongside the normal read, and assert that both return the localized text. It should also keep the null check for "Missing". The sample program that lists descriptions probably needs a look too, to make sure its attributes still fit the available resources.